The sessions landing page does not build. Its constructor is defined in more than one part of the partial class, and the code that builds the page needs a few named controls and a set of per-row template loaders that the class does not yet declare. I want the page to compile again with its view tree built entirely in code. Every list on it (prepared, shared, delivered, practice with its search header, and the player sessions) should still get its row content from the existing template builders.

Right now this part of SessionsLandingPage has a parameterless constructor that only calls InitializeComponent. The other part of the class declares a second parameterless constructor, which also hooks Appearing and Disappearing, and it wires the view model initiators in OnBindingContextChanged. Two constructors with the same signature cannot coexist, so I drop the bare one here. The doc comment already says the view tree is built in code, so a generated InitializeComponent is not what should drive the page. That code also refers to the main tab view, the delivered tab and the practice list view, so I give the class private fields for those three controls. Each list also needs a loader object that carries root and parentValues and exposes LoadDataTemplate. I add a small abstract RowTemplate base with one subclass per list, plus one for the practice search header.

The player profile page uses a base with an abstract DataTemplate property and calls CreateContent in one place. I can't copy that shape here. LoadSessionItemTemplate and isVisibleDataTemplate already return content and not a DataTemplate, so the abstract member returns object. The prepared and shared loaders both use CreateNameItemTemplate, and each call creates new content, so rows never share views. I still need to check that exactly one constructor survives somewhere in the class. It must still rebuild the toolbar on Appearing, clear it on Disappearing, and assign the SessionsPageViewModel initiators, because the other part may be losing that wiring. A test should build the page and confirm that the three fields are set. It should also confirm that every loader returns distinct, non-null content on repeated calls.